Dragging column headers to and within the group box does not behave correctly. The grid decides whether a column is already grouped by testing the wrong property of its group settings: it checks the kind of comparison rather than the sort order. As a result, it may add an already grouped column a second time instead of moving it. It may also judge wrongly whether a drop position would ungroup the column, and it does not correctly shift the target index for a column leaving its earlier group slot. Grouping by drag should reflect the real group state.

In the column drag handling, three checks ask whether a column is part of the last group object. The first decides whether a drop position counts as ungroupable. The second decreases the target index when the column is removed from an earlier group position. The third chooses between MoveGroupCol and InsertVisibleCols for a single-column drop. All three compare fParams[c].SortType with iGSortOrder.None. In iGColSortParams, SortType is an iGSortType, meaning what to compare, and SortOrder is the iGSortOrder that is None when the column is not grouped or sorted. So the test is asking the wrong question, and it does not even match types.

The fix is to compare SortOrder with iGSortOrder.None in all three places. That is the same test iGSortObject uses internally, for example in Count and GetColIndexFromSortIndex. I am not adding a helper such as "is grouped", because the sort object already encodes that rule through SortOrder and SortIndex, and other files are being aligned to the same comparison against iGSortOrder.None rather than the Windows Forms SortOrder. The file also declares a `using` alias SSС for iGInvariableStyleProps, and the reason for its odd name is unclear. I think nothing here uses it, so I will drop it, but I still need to confirm there are no references.

Tests should check three things. Dragging an already grouped column to another group position moves it and does not duplicate it. Dropping a grouped column at its own index or the next one counts as not ungroupable. Moving a grouped column to a later group position lands at the right index after the decrement.